StartTutorialRoom repeats by hand the same steps CreateRoom2d performs to build a 2D room: create it through the rooms factory, parent it under room2d and zero its local position. The two copies can drift apart. The tutorial entrance should be built by the shared routine.

CreateRoom2d asks GetRoomsFactory() for the room object, parents it to room2d without keeping world position, and sets localPosition to zero. It returns nothing, so a caller that needs the room's transform cannot use it. That is probably why StartTutorialRoom copies those three steps: it needs the room's position to place the player before the tutorial popup is shown. I'll make CreateRoom2d return the GameObject it builds and have StartTutorialRoom call it with "tutorial_entrance". I prefer this to keeping a second copy for the tutorial, because any later change to room setup would then have to be made twice.

Existing callers that ignore the return value still compile unchanged. Placing the player is unaffected, since the room still ends up at room2d's origin. A test should check that CreateRoom2d returns the object that is parented under room2d at zero local position, and that after StartTutorialRoom the player's position and rotation match the tutorial room.